The save-data model has two properties, ContextId_newSourcePoint and ContextRevision_newContext. They hold the decoded launch arguments that end up as the contextId and contextRevision attributes in the feedback XML. The suffixes suggest a meaning the values do not have, which misleads anyone reading or extending the code. Rename them plainly to match what they hold and what is written out. Behaviour and output must stay the same.

Today the launch code decodes arguments 5 and 6 and stores them in ContextId_newSourcePoint and ContextRevision_newContext. Those values are copied from the app's saveData into saveData2, and the XML writer emits them under the attribute names "contextId" and "contextRevision". The XML and the doc comments ("Content Context ID", "Content Context Revision") already use the plain meaning. Only the C# names carry these suffixes, and what they mean is unclear. The simplest fix is to rename both the auto-properties and the matching private fields to ContextId and ContextRevision. I will not add aliases or wrapper properties, because that keeps two names alive for one value.

Every reference has to move together: the field declarations, the properties, the constructor that clears them to string.Empty, the assignments from args[5] and args[6], the copy into saveData2, and both XML attribute writes. Other files change too, so I still need to check the rest of the project, such as view models, bindings or serialization, for the old names. Any string-based reference there would not break the build and would go quiet. The attribute names in the XML stay exactly as they are. A test should launch with known values in positions 5 and 6 and check that the generated XML still has contextId and contextRevision with those decoded values.